The query for whether a software component type has calibration configured in the Rte module answers true for any matching component-type entry, even one with no calibration entries. It should only answer true when a calibration is actually configured, so callers see the real state.

The method walks RteSwComponentType for the wrapped module, whether it is the torneTec, AUTOSAR or minimal Rte, and looks for an entry whose RteComponentTypeRef matches. It then tests RteComponentTypeCalibration != null. That property is a collection of calibration entries: other code calls AddNew, First and Single on it. So it is probably never null, and the null test passes for every matching entry. The method's own comment says an entry without a calibration should return false, and that is not what happens today.

The fix is to test the collection's contents with Any() instead. The same predicate is copied into all three module branches, so all three must change, or the Autosar and minimal variants keep the bug. If no entry matches the ref, the result stays false. A test should check two cases: a component type whose ref matches but has no calibration entries returns false, and one with a calibration entry returns true.